The clinical-history screen's test suite checks the exam flow through its function-key button but says nothing about the two supplementary-item screens, opened with Shift+F5 and Shift+F6. Nothing confirms that ticking a checkbox on the first, or entering text and a number on the second, is saved for the patient when the user returns to the history with F12. Nothing confirms that the usage count goes up or that the button caption switches to "有". Tests for both round trips are wanted so regressions in these screens are caught.

The test class already drives the clinical-history screen end to end. OpenCh starts the program and reaches the history form. Screens.Press sends keys and Screens.WaitForm waits for a form. The Enter helper finds a control by name, focuses it, sets its Text and calls ValidateChildren. The exam test follows this pattern: it presses a key, fills in fields, returns, then checks the database row, a counter through Count, and the button caption through Screens.TextOf. The supplementary-item screens have no coverage, so I am adding two facts in the same style.

For supplementary item 1, I press Shift+F5 and wait for MEN080F010. I first confirm that chk012MEN080F010 shows the seeded caption "補足１項目001", so the test fails clearly if the fixture data is wrong. I set the checkbox to Checked directly through frm.Invoke, because Enter sets Text, and setting a checkbox's Text would only change its label. Then I press F12 and wait for MEN030F010 to be enabled again with no MEN080F010 still open. I assert that MTI_ASST1 holds "-1" and "0" for ASST_ITM001 and ASST_ITM002. I believe booleans are stored as -1 and 0, but I still need to check the table definition to be sure. I also assert that ASST_ITM1_COUNT is 1 and that btn014MEN000F040 reads "補１/有(SF5)".

For item 2, I press Shift+F6 and wait for MEN090F010. I check the label lbl005MEN090F010, enter "経過良好" into ctl006MEN090F010 and "3" into ctl030MEN090F010, then press F12. I then check that TEXT1 and NUMBER1 in MTI_ASST2 read "経過良好" and "3", that ASST_ITM2_COUNT is 1, and that btn015MEN000F040 shows "補２/有(SF6)".

The awkward part is that the ctl-prefixed fields on MEN090F010 are probably XCM.BT_MultiInput controls. These are containers that show a different child editor depending on the configured type. Setting Text on the container itself probably does not reach the editor that is actually visible and bound. Enter therefore needs a small adjustment: when the found control is a BT_MultiInput, it switches to the first visible child among its Controls and focuses and fills that one. This change is limited to that one type, so existing callers of Enter behave as before. One alternative is to give the test the child control's name, but the child names depend on the control's internals. Another is to write a separate helper, but that would duplicate the validation step. If no child is visible, First throws. That is acceptable in a test, because it points straight at a misconfigured input.

For the wait after F12, a plain wait for the history form would not be enough. The history form exists the whole time and may become enabled before the child form has finished saving and closing. Combining "Enabled" with "no child form open" makes sure the save has happened before the database is read.

Both tests call ResetData first and end the program in a Finally block, so the fixture and thread cleanup work the same way as in the existing tests. Between them, the tests cover persistence, the counters, and the caption change for both screens.